The payment-list detail form does not build. Its constructor and event handlers use instance state (the add-on reference, the parent and detail form references, a choose-from-list object, and two SQL/series strings) that the class never declares. A stale namespace import is also left over. The form should compile again so the banking add-on builds.

The CALLAZA_FDPPLN partial class assigns and reads callaza_i_clsAddOn, callaza_i_clsFZPP, callaza_i_clsFZPPLN, _sboCFL_BPPL, callaza_i_sSelectMatrix and callaza_i_sSer, but none of them is declared, so the compiler rejects every use. It also imports CALLAZA.Base.XML, which nothing in the class needs any more. Sibling forms such as CALLAZA_FDPPL and CALLAZA_FZPPLN have the same gap, so I am fixing them all the same way: private fields grouped at the top of each class, with one comment saying they are the state the constructor and handlers keep.

I type the choose-from-list field fully as SAPbouiCOM.ChooseFromList so it is unambiguous next to other usings. I also need to check the other partial file of this class, in case some of these names are already declared there and would clash. The test is a clean build of the project, with the form opening and its choose-from-list still working.